Some view-model code in the matching area has lines that do nothing: a constructor computes a data-source count and never uses it, and conversion methods build an object into a temporary variable only to return it at once. This should be tidied so the code says plainly what it does and compiler warnings go away, with behaviour left exactly as it is.

In MatchDetermineRecordRuleModel, the constructor that takes inputDataList assigns inputDataList.Count to a local, AllDataSourcesCount, and never reads it. It is not a field, so nothing else can see it, and it only triggers an unused-variable warning. The conversion method builds a MatchDetermineRecordRule from ColumnName, determineRecordList and valueChooser, stores it in a local and returns it on the next line. I drop the dead local and return the new object directly. I do not turn the count into a property: nothing asks for one, and adding state would change what the class means.

The same pattern turns up in sibling models, such as the replace-rule builder and the final-results settings, so I tidy those the same way. No edge cases arise, since the base constructor call and the argument order stay the same. Existing tests that convert a model to its rule and check its column name and data sources should still pass without change.